In the mini-game, the laser tracks the wrong spot once the player rides a platform. It follows one axis of the player, y or x depending on its rotation, and should line up with where the player actually appears on screen, not with the player's offset inside the platform.

Right now `laserminigame` copies `player.GetComponent<RectTransform>().localPosition.y` into the laser when its `localRotation.z` is 0, and `.x` when it is positive. That only works while the player and the laser share the same parent. Once the player is parented to a moving platform, its localPosition is relative to the platform. The laser then snaps to a meaningless coordinate. The enemy ball and the bullet-targeting code have the same flaw.

My fix is to take the player's world position and convert it into the laser's parent space with `laser.transform.parent.InverseTransformPoint`. Then I use its y or x as before. The laser's other axis stays untouched and z is still set to 0. I could have used the platform's offset plus the player's local position. But that assumes only one level of nesting, while InverseTransformPoint copes with any hierarchy. A test should nest the player under a shifted parent and check that the laser lines up with the player's on-screen axis.